Text watermarks drawn as a filled outline come out at the wrong size when the layer's size is given in points rather than as a percentage of the image. The text no longer matches the box measured for it, so positioning and alignment look off, and the error grows with the image's resolution. Separately, long batch runs hold on to fonts, overlay bitmaps and image attributes that are never released, so memory and GDI handles pile up. Point-sized outlined text should render at the same size as its measured box, and a full render should release what it allocates.

Right now the text layer builds its Font from a FontFamily that is created inline and never disposed. It then passes font.Size directly to GraphicsPath.AddString. AddString treats that number as an em size in pixels. When TextSizePercentageOfImage is set, the font unit is GraphicsUnit.Pixel and this is correct. When the unit is GraphicsUnit.Point, though, a point value is being read as pixels. MeasureString on the same Graphics converts points using the image's resolution, so the filled path ends up a different size from the box it was laid out in. My fix is to convert only in the point case, using font.Size * g.DpiY / 72, and to pass the pixel size through unchanged.

I considered creating the font in pixels from the start. That would change what MeasureString, and everything else that uses the font, sees for point-sized layers, so converting at the single AddString call is the narrower change. The FontFamily goes into its own using block so that it is disposed along with the Font.

For image layers, the overlay is reassigned to the output of CreateNewResizedImage, and the loaded bitmap is dropped without being disposed. I have to be careful here. In a preview the bitmap belongs to the cache, and disposing it would break later previews. So I keep a reference to it and dispose it only when !isPreview. Both ImageAttributes instances become using declarations. The one that feeds RepeatLayerAction only stays valid if that lambda runs synchronously, which is probably true but still needs a look. The sibling renderer and the helper extensions get the same ImageAttributes and FontFamily treatment so the behaviour stays consistent. The image loader should also dispose its old _preview before replacing it.

A test should render a point-sized outlined text layer on images with 96 DPI and with a higher DPI, and check that the path bounds roughly match MeasureString. It should also confirm that pixel-sized layers render exactly as they did before. For overlays, it should run a preview and then a second preview from the same cache to make sure the cached bitmap is still usable. A final render should finish without the loaded bitmap staying alive.